The screenshot buttons on every tab save their PNG by gluing a hard-coded backslash between the current directory and the file name. Off Windows, or under a test harness on another OS, this makes a wrong path: a backslash-laden name in the parent folder instead of a file in the folder. Captures should land inside the current directory on any platform, with the same file names as today.

In this tab's screenshot handler, the Screenshot bitmap is saved to Directory.GetCurrentDirectory plus a literal "\GLCD_THRUST_STAND_T2_" prefix plus non-padded date and time parts. The backslash is only a separator on Windows. Elsewhere it becomes part of the file name, so the image ends up beside the intended folder, not inside it. The explorer.exe call then opens the directory, which may not hold the file. The same literal backslash appears in the other tabs' handlers (T1, T4 to T8, and the untagged main one), so I fix them all together. Some of them write it as a separate "\" piece.

I could switch to Path.Combine, but the smallest change that keeps each line's concatenation style (+ here, & in others) is to put IO.Path.DirectorySeparatorChar where the backslash was. On Windows the output is the same. I leave the name format, the lack of zero-padding and the same-second overwrite alone. A test should pin down that the saved file sits directly in the current directory with the expected prefix.